Our shared data-access class does not behave as its method names promise, and most of it fails on MySQL. The "Tran" variants do no transaction work. The Guid inserts go through the same call as the integer insert. BatchExecuteBySql just returns 0. The paged-SQL helpers build a count query in SQL Server–only syntax. On MySQL, the DataTable pager strips the SELECT keyword, and the list pager leaves out the ORDER BY. I want every operation to do what it says on both SQL Server and MySQL, with tests that run against a real MariaDB database.

Right now each public method in CommonDAL except BatchExecuteBySql fetches an IDbHelper from DbFactory and maps itself onto a small set of generic helper calls. Those calls include QueryById, Query, QueryByMultiply, InsertByWhere, UpdateByWhere, DeleteByWhere, ExecuteByMultiply, QueryIntByWhere, ExecuteScalar, Execute, GetDataTable, and in two places GetDatabase().Query. The mapping loses meaning. Insert, InsertTran, InsertGuid and InsertTranGuid all call InsertByWhere. Update and UpdateTran share UpdateByWhere. Delete<T>(id) and DeleteList<T>(strWhere) both go to DeleteByWhere<T>, so an id and a where clause are handled the same way. No Tran method ever opens a transaction, and BatchExecuteBySql returns 0 without touching the database.

The root cause is that CommonDAL is trying to express intent using primitives that cannot carry it. I could keep those primitives and start transactions inside CommonDAL. That would mean handing connections and transactions through a helper interface that does not expose them, and repeating the same boilerplate in every method. I prefer to give IDbHelper one member per CommonDAL operation, with matching names and signatures. Each CommonDAL method then becomes a one-line delegation. The behaviour lives in a single implementation of IDbHelper. That implementation handles both SQL Server and MySQL, opens a connection per call, and for the Tran variants wraps the work in a transaction that it commits. GetListPage moves down as well: the helper fills count itself through the ref parameter, instead of CommonDAL making two separate calls.

The paged-SQL helpers stay in CommonDAL because they build SQL for each dialect. They still need fixes of their own. The count wrapper uses "SELECT [Count]=COUNT(0)", which MySQL rejects, so it becomes a plain "SELECT COUNT(0)" and runs through GetObjectValue. In the DataTable pager, the MySQL branch removes the first "select" and inserts only a space. The query that results has no SELECT keyword at all, so the branch has to put "select " back. In the list pager, the MySQL branch appends LIMIT/offset without the order clause, which makes the pages nondeterministic; it needs the orderby added before LIMIT. Both pagers finish through GetDataTableBySqL and GetDataListBySqL, so they use the same code path as everything else.

Edge cases to keep in mind follow. On MySQL, COUNT comes back as a 64-bit integer, so callers of GetObjectValue will see a long rather than an int. The pagers already convert with CastTo, which should absorb that. DeleteTran<T> takes its id as a string. The helper needs to treat that as a key lookup, not as a where fragment. InsertMultiple should run inside a transaction so that a partial batch does not remain after a failure. BatchExecuteBySql has to match each sql entry with the param entry at the same index.

Outside this file, IDbHelper needs the new members, and there needs to be an implementation of it for both databases. DbFactory.DbHelper() probably has to return that implementation based on dbType and dbConnectionString; I still need to check how it picks one today. Callers that use the old helper primitives directly need a look as well.

Tests should run against a MariaDB database that is reset for each test. They should cover the following:
- Insert followed by InsertTran gives consecutive ids.
- Get returns the stored date.
- Update and Delete each report one row.
- DeleteTran by a string id works.
- RecordCount ends at zero.
- Lists can be read by where string and by anonymous object, and deleted both ways.
- InsertMultiple and the ExecuteBySql variants return the row counts.
- GetObjectValue returns a long count.
- The DataTable and list queries return the expected rows.
- Both pagers return correctly ordered pages with the correct total on MySQL.